The backup dialog and the export dialog each carry their own copy of two pieces of logic. One is the folder-picker Browse handler. The other is the close-connections, run, reopen sequence around their background work. Because these copies drift independently, a fix made in one place can easily miss the other. I'd like each behaviour to live in one place, with both dialogs behaving exactly as they do today.

In the backup dialog, BtnBrowse_Click opens a FolderBrowserDialog seeded from TxtDir.Text and writes the chosen path back into TxtDir. The export dialog has an identical handler for its own TxtDir. BwBackup_DoWork publishes EventDbConnActionRequired with Close, runs Backup, and publishes Open in a finally block. The export's DoWork does the same around ExportAndTrim, except that its Open event sets RefreshStats = true. I plan to turn the browse logic into an internal static BrowseFolder(owner, box) on the backup dialog, and both Browse handlers will call it. That avoids a new helper class for a few lines. The close/open sequence fits best on EventDbConnActionRequired itself, as a generic WhileClosed that takes the hub, the source name, the refreshStats flag and a Func<T>, and returns the work's result. The event type owns those semantics, and the generic return lets e.Result be assigned directly.

The key edge case is the one the finally block exists for. Open must still be published when the work throws, and the exception must still propagate so RunWorkerCompleted sees e.Error. The refreshStats value has to stay false for backup and true for export, so that behaviour does not change. A test should check the sequence Close, work, Open on a fake hub, including when the work throws, and that RefreshStats matches the flag on the Open event. The Close event should not carry RefreshStats.